Ceiling lamps need pinned-down placement behaviour in the model library. From the ceiling plan, a ceiling lamp dropped at the room's centre should hang at the drawn walls' height (2.9 m) directly above that point. Clicking it there should open its product panel. From the floor plan, the same lamp should land on the floor under the mouse. Separately, pressing Ctrl+Z right after placing a good should hide only that good. The good placed before it should stay visible and unmoved. Both behaviours are easy to break silently, so end-to-end coverage is wanted.

The catalogue tests already drive a running shop through `ShopProcess` and the `HouseDrawingTests` helpers: draw a room, open the model library, point the mouse, click a good under `Goods`, then read the scene with `WaitForTree`, `Where`, `Until` and `Tree`. No test yet covers where a ceiling fixture ends up depending on the active 2D plan, or what undo does right after a placement. I only want to add coverage here, so no production code changes.

For the lamp test I switch the 2D view by hovering `Canvas/UIComm/GongJu/ViewMode/2D` to reveal its panel. I then click `dingmian` for the ceiling plan and `pingmian` for the floor plan, waiting some frames after each switch. Both plans centre the room's middle, (2, 1.5), at screen (960, 540), so one mouse position gives a known world point. On the ceiling plan the lamp (`1007`) should report `at (2, 2.9, 1.5)`. A click at the same screen point should bring up `水晶吊灯` in `Canvas/UIProduct`, which shows the hung lamp is actually pickable there. On the floor plan a second lamp should sit at `(2, 0, 1.5)`. Because both instances share the `&1007` suffix, I wait with `Until` for two matches and pick the one whose name differs from the first. Grabbing the first match would just re-read the ceiling lamp.

For undo I switch to 3D, place lamp `1006` at world (1, 0, 1) and then sofa `1001` at (3, 0, 2), and press LeftControl+Z. The sofa's tree should read `(inactive)`. The lamp's should not, and it should still report `at (1, 0, 1)`. Checking the position both before and after undo shows the earlier placement is neither rolled back nor moved.

I considered asserting directly on internal placement state, but the value is in the full path: view switching, mouse projection and the input binding. So I keep these as process-level tests. I assert on substrings of the `Where` and `Tree` output rather than whole strings, so unrelated details in that output do not make the tests brittle.